Every member of Excel2007FieldPersistence throws NotImplementedException("issue 5"). Any code path that reads from or writes to an Excel 2007 (ACE) sheet through this field persistence therefore fails as soon as it asks which types are supported, converts a value to text, or looks up a column's type. An Excel 2007 workbook is reached through OLE DB with the same column types as the older Excel format, so it should behave exactly like the older Excel persistence instead of failing.

Right now Excel2007FieldPersistence implements IFieldPersistence only in name: both supported-type lists, NumberTypeWhenParseLiteral, ConvertToString, both Restore methods, both GetSpecificDbType overloads and IsStringType all throw NotImplementedException("issue 5"). ExcelFieldPersistence is being filled in alongside it. That class maps OleDbType codes to a list of number, string, boolean and date scalars, returns an empty recordset list and uses Double for literal numbers. An ACE sheet exposes the same OLE DB types as a Jet sheet, so the 2007 class needs no rules of its own.

I could inherit from ExcelFieldPersistence or copy its tables. Copying would mean two sets of type lists that can drift apart. Inheritance would need the members to be virtual, and it would make the 2007 type an ExcelFieldPersistence for anyone who checks types. I prefer composition: keep one private readonly ExcelFieldPersistence instance and forward every member to it. That leaves the class implementing only IFieldPersistence. Since the Excel class appears to keep its lists in statics, holding one instance per object costs nothing. I'll add a short summary comment stating that every member delegates.

For edge cases, unsupported type codes and non-numeric types passed to the Restore methods will throw NotSupportedException because the Excel class does, and I should make sure nothing wraps or swallows that. Tests should check that each of the 2007 class's members returns the same result as the Excel class, or throws the same exception, for the same input. Useful cases are a Double string round-trip, IsStringType on VarWChar, an empty recordset list, and NotSupportedException for a type outside the lists.